The seek bar in the playback toolbar is a tiny 48-pixel strip wedged among the other toolbar controls. That makes it almost impossible to click at a precise moment. Depending on font and DPI settings, it can also end up overlapping neighbouring controls. Seeking should be practical: the progress bar needs room of its own, spanning the toolbar's width, and must not collide with other controls whatever the system fonts are. The rest of the player layout should still fit.

Right now progressBarPlay sits at (535, 9) with a size of 48×10, inside a ToolBar that is only 30 pixels tall. A click lands on a seconds position in proportion to where it falls across that width, so on a 48-pixel bar each second of a longer recording is only a few pixels wide. The bar also shares its row with the other toolbar controls. Both ToolBar and the ClientCtrl that hosts it use AutoScaleMode.Font with 6×12 dimensions, so a different system font rescales everything, and the tiny bar can drift into a neighbour.

I'll move the bar onto its own strip under the control row, at (8, 30), and make it 646 wide, nearly the full 662 toolbar width. The toolbar grows from 30 to 42 pixels tall. I'm not shrinking or rearranging the existing controls, because giving the bar its own row is simpler and it stays clear of them. I'm also switching both ToolBar and ClientCtrl to AutoScaleMode.Dpi at 96×96, so the layout follows screen DPI rather than font metrics. That keeps the bar's position predictable.

In ClientCtrl the toolbar is 12 pixels taller, so it moves up from y=512 to 500. The toolbar's size there becomes 667×42, and playerContainer1 loses the same 12 pixels, going from 510 to 498 tall, so the total stays the same. The existing seek test clicks at three quarters of the width. It should instead check that the bar is at least Maximum pixels wide and that no other visible control intersects its bounds. Then it should click in the middle of second 6 and expect playback to land between 6 and 8.